The shared test helper class for the timeline, checkpoint and objective tests is called `TL`, and its probe components are `TLProbe` and `TLDefault2`. None of these names says what the thing does, so test code is hard to read. They should have descriptive names, and every test that uses them should be updated so the suite still builds and reads clearly.

The objective tests build their scenes through `TL.Managers()`, `TL.Timeline(...)` and `TL.At(...)`. The checkpoint, timeline and timeline-FSM tests use the same static class, along with `TL.Chain`, `TL.Sub` and `TL.Send`. A two-letter class name in a large test suite tells a reader nothing. Its doc comment also points at labels (J14-J17) that don't explain anything. The two helper events have the same problem: `TLProbe` records each start as "name:id", and `TLDefault2` keeps its last UpdateTo, but neither name says so. I'm renaming the class to `TimelineParts`, because it holds scene parts. `TLProbe` becomes `StartRecorder` and `TLDefault2` becomes `UpdateRecorder`, which describe what they record.

I considered a `using` alias per file so the call sites could stay short. I'm rejecting it because that would keep the opaque name in circulation. This is a pure rename: no method signature or behaviour changes. In this file it only touches the three places that call `Managers`, `Timeline` and `At`. The call sites in the other three test files have to be updated in the same step, or the project won't compile. The existing tests should pass unchanged, which shows the rename altered nothing. I still need to search for any other leftover references to `TL`, `TLProbe` or `TLDefault2`.